In the inspector grid's export and print handlers, the original page size is held in a local called `temp` while the grid is widened to show every row. The name says nothing about what it holds, so the save-and-restore step is hard to follow. Give it a clear name, consistent with the other grids' export and print code, with no change in behaviour.

Export and print both do the same thing. They save `inspRadGridView.Items.PageSize` into `temp`, set the page size to `TotalItemCount` so `Items` holds every filtered inspector and not just the current page, write the file, and then assign `temp` back. The logic is fine. `temp` just hides the fact that the value is the page size to restore, and a reader has to trace down to the restore line to find out. The consignee grid's handlers use an equally vague `a` for the same pattern, and I'm renaming both to `pageSize` so the handlers read alike.

This is a pure rename inside each method's own scope, so nothing outside the method depends on the name. I only need to make sure `pageSize` doesn't clash with another local in those methods. I'm not pulling the widen-and-restore into a shared helper or a try/finally here. That would change control flow, and this is meant to be a behaviour-neutral cleanup. The existing tests, or a quick export and print check that the page size is back afterwards, should pass unchanged.